When a project exported to the Excel workbook is read back, only int fields survive. Text fields such as the project name, namespace, database name and description fall back to their defaults. Domain objects read from their sheets also lose the project name. Everything exported should round-trip intact, so an edited workbook can be imported without silently losing data.

Right now the project-sheet reader casts every cell with (int)currentRange.Value. A string cell, or any property that is not an int, throws. The catch then swallows the error and the property keeps its default. The row reader elsewhere passes the raw cell value straight to SetValue, so a number that Excel hands back as a double fails for an int property the same way. I'll convert through Convert.ChangeType(currentRange.Value, pi.PropertyType) in both places. That covers strings, ints and bools with one rule. A cell that really can't be converted still throws and still leaves the default. List properties are still skipped. I prefer this to per-type branches.

The domain-object reader seeds only ProjectId from the given project before the loop. I'll seed ProjectName the same way, and a matching cell can still overwrite it. The projectinfo ProjectName setter should also push the name down to its domain objects and DbInfoList entries, so the order of assignment stops mattering. Tests should export a project with text fields filled in, read it back, and compare every primitive and string field. They should also check that the stored domain and property rows carry the project name.